The VDCP server still uses the old material-condition and operation-result names, which no longer match the contents library that the AMP server is also being moved onto. The clip cache, the move/rename refusal, and the delete and delete-ID checks should use the library's current vocabulary. Clips being recorded or hidden should stay out of the clip list. A locked clip should refuse a move or delete. A loaded or locked clip should still answer delete-ID with the "still playing" status 3 error. Then VDCP behaviour stays right and consistent with AMP.

Today `UpdateClipCache` keeps a material when it is non-null, not recycled, and its `Condition` is neither `MaterialCondition.Busy` nor `MaterialCondition.Preparing`, then sorts by `MaterialName` with `CompareTo`. The move/rename path bails out before its transaction when `CanMove(bin)` returns `CmResult.Prohibited`. The delete path returns early on `CanDelete() == CmResult.Prohibited`. Delete-ID checks not found, then `m.Locked`, then reports `SetIdStillPlaying` when `CanDelete()` gives `CmResult.Busy` or `CmResult.Prohibited`. The contents library now speaks in other terms. The AMP server's filter is moving to `Invisible` and `Offline`, and its transfer statuses to `Waiting`, `Processing`, `Done` and `Error`. So this file has to follow.

The change is not a blind rename. For the cache I need to decide which new conditions mean a clip cannot be loaded. A clip still being recorded and a hidden clip are the two cases that match what the old filter excluded, so I filter on `MaterialCondition.Recording` and `MaterialCondition.Invisible` and reword the doc comment to say so. I keep the name sort as it is. For results, `FailMaterialLocked` takes the place of `Prohibited` in the move, delete and delete-ID checks. `FailMaterialLoaded` takes the place of `Busy` in delete-ID, which still maps to `SetIdStillPlaying`. I update the comment on check order to "loaded or locked". I don't widen the move check to `Conversion.IsFail` like the rename check. That would change which moves are refused, and that is a separate decision from following the library.

Edge cases: a clip that is `Locked` must still hit the delete-protected branch before `CanDelete` is asked, and that order is unchanged. A null bin or a null name still skips its check. How the new enums relate to the old ones probably deserves a look in the contents library, especially whether `Offline`, which AMP excludes, should also be kept out of the VDCP list. Other places in this server that name old members also need a search.

Tests should pin down four things. The cache drops recycled, `Recording` and `Invisible` materials and keeps the rest in name order. A move to a bin whose `CanMove` returns `FailMaterialLocked` leaves the material unchanged. Delete does nothing on `FailMaterialLocked`. Delete-ID answers ACK with the still-playing error for both `FailMaterialLoaded` and `FailMaterialLocked`, and with the protected error for a locked clip.